The photo-mode page tests only cover paths where every dialog can be answered with OK. Page delete/insert, image clear/delete/insert, auto-numbering of titles and setting the shooting date from Exif all go through dialogs that need a choice or a typed value, so none of them is tested. An error raised inside such a dialog also never reaches the test. I want these four features covered, with the test saying which option to pick in each dialog, any confirmation opened from it answered too, and dialog errors failing the test.

Today the constructor starts a timer whose Tick walks every modal form in Application.OpenForms. It clicks each form's AcceptButton, or closes the form if there is none. That is enough for save and load messages, but it cannot choose a radio button in FrmPageDel or FrmImgDel, type a prefix into FrmAutoNum, or press the Exif button in FrmDateSet. It also clicks from inside the Tick handler. If that click opens a confirmation, the handler sits in the nested modal loop and nothing answers the confirmation. Walking every modal form is wrong as well, because the dialog underneath would get pressed or closed along with the one on top.

I will answer only the topmost modal form, taken as the last modal form in OpenForms, and do the click through BeginInvoke so the Tick returns first. A confirmation opened by that click is then the new topmost form, and a later Tick answers it. The answer goes through a small Reply routine. It does nothing if the form is hidden or disabled, since a disabled modal is probably the owner of a newer dialog. Otherwise it calls an optional Pick callback that the test sets, and then presses the accept button or closes the form, unless Pick already closed it. Pick is called for every modal form, so each callback checks the form type before acting.

I considered driving each dialog directly, but the feature handlers create the dialogs themselves and show them modally, so the test can only reach them from outside, and the timer is that outside. Exceptions are the other gap. Anything thrown from a click inside the modal loop never reaches the test method. So Reply catches it, stores it in a Failure field, closes the form so the handler can unwind, and Dispose rethrows it after cleanup. The test then fails instead of hanging or passing silently.

I also want to correct the constructor comment about skipping Load. Load reads the test host's arguments (--port …) through Command() as a file to open and closes on the "file format differs" path, which is why it never reaches the startup menu. In FrmAutoNum, the colour loop comment claims the range runs to Length inclusive. The loop actually stops at Length - 1, because Mono throws for a selection that starts at Length. The comment in FrmPhotoEdit about the leading space in the date text should likewise say that Mono parses exactly by the picker's format.

The tests need to pin down the following:
- **Page delete and insert.** On page 2 of 3, delete leaves "Page 2/ 2" showing p3.jpg. Insert gives "Page 2/ 3" with an empty slot and p3 moved to FilePath(0, 3).
- **Image clear, delete and insert.** On page 1 with drawings for slots 1 and 2, each operation leaves a specific set of photo names. The drawing files end up named for their new slots, and the bitmap widths, 10 and 11, tell the files apart.
- **Auto-numbering.** With prefix "No.", titles get full-width numbers: "No.１", then "No.２題", which keeps the existing text, and "No.６" for the third photo on page 2. The window title ends with "*".

For the Exif case I build a JPEG by splicing an APP1 segment into an existing picture. The segment holds an IFD0 pointing to an Exif IFD with a DateTimeOriginal of "2019:05:03 14:22:10". I run ImgCash, click the date label, let Pick press Exif and then OK, and expect "2019/05/03" both in PhotoDate(0, 1) and on the label.